The attack and weapon states (Carronade recoil and shoot, ChampionshipGloves and HandBlades air attacks) still read their tunable values as if UpgradeValue were a generic method. These call sites need to resolve upgraded values through the UpgradeValue type so the project builds and uses the upgraded numbers.

In Carronade_Recoil_State.SetBehaviour, the recoil speeds come from calls of the form UpgradeValue<float>(controller.recoilUpSpeed) and UpgradeValue<float>(controller.recoilBackSpeed), which read as a generic method call. UpgradeValue is probably used as a generic type now, so that call syntax no longer resolves. The same pattern runs through the gloves, hand blades and carronade shoot states, so the fix has to be applied across all of them at once.

I will write each site as an explicit cast, (UpgradeValue<float>)(...), and leave the surrounding arithmetic alone. This depends on UpgradeValue<T> converting to T when a result is assigned to a float, int or bool field, and that still needs a look. The horizontal recoil speed is negated so the character moves away from the shot. Negating the cast result has to yield the same float sign flip as before. A test should check that both recoil speeds, with the horizontal one negative, and the shot values match the controller's configured numbers.